A purchase order that is edited after creation and then approved does not reliably convert into a purchase. Converting it should behave the same as for an order that was never edited: the purchase is stored with a PU serial for the current period, the order is marked Complete, the purchase carries a reference back to the purchase order, and the expected ledger postings are written (VAT debit, supplier credit for the gross, expense debit for the net). Users edit orders routinely before approval, so this path has to work and stay covered by a test.

The existing job tests already cover creating purchases and checking their postings through the `Postings` helper, with fixtures such as `Supplier`, `Totals` and `Body`. Nothing covers a purchase order that goes through `CreateUpdate` in Update mode before `ChangeStatus` sets it to `PurchaseOrderStatus.Approved` and `Upgrade` converts it. I suspect the update path changes or drops state that the conversion relies on, probably the stored order body or its status history, so the later upgrade either fails or leaves the order and its links in the wrong state. I still need to trace the update path through the document logic to find exactly what it loses.

I'm fixing this in the logic that handles updates and conversion, not in the test setup. Re-fetching or re-creating the order before conversion would only hide the problem. An edit such as changing `Remarks` should leave the order looking, to `PurchaseLogic.Upgrade`, exactly like one that was never edited.

One detail of how conversion is triggered needs care. `Upgrade` acts when the purchase's incoming `DocumentReference` is given with `ReferenceDocumentType` `SupplierInvoice`, while the stored link it writes names `DocumentTypes.PurchaseOrder`. The test has to build the purchase the way the logic expects and then check the stored reference type, not the one passed in. I'll note this in a comment so the mismatch doesn't look like a test mistake. The edge cases are an order edited after creation, approval through the bulk `ChangeStatus` dictionary, and a noninventory product. The noninventory item should send the net amount to the expense account, not to stock.

The test should pin down four things, each read back through a fresh container so nothing comes from cached models. First, the stored purchase's `DocumentSerial` starts with "PU202611". Second, the order's status is `PurchaseOrderStatus.Complete`. Third, a `DocumentReference` exists from the purchase to the order with type `PurchaseOrder`. Fourth, the postings ordered by account are exactly 118 debit 70, 131 credit 1070 and 1008 debit 1000. Checking the postings with an exact sequence, not `Contains`, also catches any extra or duplicated ledger lines the conversion might write.